When a cheque or note is taken as a collection with F9 outside a sale, the printed receipt shows the wrong previous balance. It should show the customer's balance before the cheque, the same as a cash collection receipt does, so customers get a correct printout.

The predicate in this file lists document types with a long chain of EVRAK_TURLERI comparisons, such as AlisIadeIrsaliye, SatisIadeIrsaliyesi, Sathis, the buy types through DocumentTypeBuy, SiparisOnayi and Siparis. CekSenetTahsilat is not in that chain. A cheque or note collection is booked like the ordinary collection, type 3: it credits the portfolio safe and debits the customer. My guess is that this predicate decides how the receipt's previous balance is worked out. Because the cheque type is missing, the receipt probably takes a balance that already includes the cheque. The fix is to add CekSenetTahsilat to the chain with a short comment saying it counts as the collection it is booked like. I am not adding a separate path for cheques, because they should behave exactly like a collection. Other places that branch on type 3 still need a look to see whether they have the same gap.

The F9 cheque test should record a start time and then read what the money collection printer wrote since then. For that, Printed in the table tests has to be made internal. The test should assert that "Önceki Bakiye :" shows the balance from before the cheque, formatted N2 and followed by TL.